In the example's tree-control panel, the cause-code list editor is too narrow. Its dropdown comes up narrower than the edit box, so the right-hand list of selected causes gets clipped and the per-row buttons and the close button cannot be fully seen. Also, deleting a cause from the demo list does nothing. The demo should show the whole list and let rows be removed.

CreatePanel builds a GroupBox 800 wide holding a two-column TableLayoutPanel split 50/50. The ExCodeListEdit on the right is fixed at Width 380. At that width the dropdown is narrower than the editor, and the right-hand cause list loses its row buttons and close button. I want the dropdown to match the edit box, and 416 is a width where the list shows completely. Widening the control alone would overflow its half of the table, so I am also enlarging the GroupBox to 860, which gives each column room for the new width. I am adding a short comment explaining why 416 was chosen so nobody shrinks it again. The date-popup clear button elsewhere also gets a couple of extra pixels in height, which is part of the same visual cleanup.

The list control raises DelAYCodeEvent when a row's delete button is clicked, but nothing in the demo subscribes to it, so clicking delete does nothing. I am wiring it to list.DelAYCode so the row actually goes away. I still need to check that DelAYCode matches the event's delegate signature. To verify, I will open the panel and confirm that the dropdown lines up with the editor, that the row and close buttons are fully visible, and that deleting "合同纠纷" removes only that entry.